The code names the kinds of player in several incompatible ways (a human, a local player, a classic AI, an online human and so on), so the pieces no longer agree on one set of kinds. There should be one shared set: a person at this machine, the computer, or someone playing online. Every check, including the "your turn" notification, should use it, and its numeric order must stay fixed because save games store that number.

In the notification code, TurnStartedProcessor shows "notification_yourTurn" when e.Player.PlayerType equals PlayerType.Human. It does this in the online-game branch and again at a normal turn start. With the shared kinds, that check must mean "a person at this machine", so both places compare against LocalHuman. This matters most online. The multiplayer code marks only the signed-in user as LocalHuman and every other entry as Remote, so a generic "human" test would wrongly tell you it is your turn when the other side's turn starts. I am not adding a separate Remote case, because remote players should get no turn notification here. I will also tidy the mission-goal loop while I am there. It checks that State equals Started and that State is not Disabled, and the second test adds nothing, so I drop it.

The same rename reaches other code: the orbital-support ability, the turn counter component, unit selection (which used HUMAN), the map's player descriptors (ClassicAi becomes LocalAI), and the unit-movement input check. Any other uses of the old names probably still need a look. The enum's order must not change, since saves store it as a number. A test should show that a turn start for LocalHuman produces the notification, that LocalAI and Remote players get none, and that a started target for the current team still produces the new-goal message.